Disconnecting fails with a null reference error when no terminal session exists, such as one that never connected or was already torn down. A terminal whose underlying emulator object is null also never gets disposed. Disconnect should tolerate a missing session and always release any terminal it has.

Right now Disconnect calls CybeleTerminal.SetMainWndStatus to show "Disconnecting.." plus the IPnPort value. That call comes before the try block and does not check for null. If CybeleTerminal is null, the NullReferenceException escapes Disconnect directly. The else-if inside the try also reads CybeleTerminal.Iobj without guarding CybeleTerminal. It only disposes when Iobj is non-null, so a terminal object with a null Iobj is left undisposed.

I will put a null check on the status call itself instead of returning early. That way the rest of the method, including whatever follows the dispose branches, probably still runs. I will also change the fallback branch so it disposes whenever CybeleTerminal exists, whatever the state of Iobj. This relies on CybeleTerminal.Dispose coping with a null Iobj, and that still needs a look. I am leaving the first branch's condition as it is.

A test should check two things. Disconnect with a null CybeleTerminal must not throw. A terminal whose Iobj is null must still have Dispose called.